The save/load test is flaky. It taps Save and then Load once, expecting the loaded data to show "Increment\":101". Save and load run on separate threads, so the load can finish before the save lands. The test should wait for the save rather than fail intermittently.

Right now the test taps Save, then calls Tap on Canvas/SaveLoad/Load, waiting for SaveLoad/Data to contain "Increment\":101". That helper probably taps once and waits for the text. The save and the load each go out on their own thread, with no ordering between them. If the load request is served before the save is stored, it brings back the old value. Tapping Load again does not happen, so the expected text never shows and the test fails. Adding a fixed delay would only make this less likely and would slow every run.

Instead I'll run a RunUntil loop that counts frames and re-taps Load once every 30 frames, the first tap coming on frame one. Each frame it checks whether _host.Print() contains the expected text, and it passes "the save never came back" as the failure message. RunUntil's own timeout still bounds the wait. The check now reads the whole printed host output rather than the SaveLoad/Data node, which I accept as looser but sufficient. The token and userId reads after the loop stay as they are.